Several touch and animation handlers test their bool fields against a local variable that is always set to true, instead of using the bool directly. This makes the conditions harder to read and review. The code should test flags directly, with no change in behaviour.

In PictureEnlarge, isImagedTouched declares a local b set to true and uses it in touchActive == b. scaleImage does the same with enlarge == b. The same pattern shows up under other names in several scripts: onOff, trueBool, isEnabled and isTrue, applied to testBool, fadeActive, IsPressedUp, sliderIsIn, planeTouched and similar. For a plain bool, comparing against a constant true is the same as the bool itself, so the local adds nothing. My plan is to drop each local and use the flag directly.

I am keeping the comparisons written as == false where they already stand, such as swiped == false and planeInTriggerBox == false, so the scope stays narrow. Operator precedence needs care. In a && b || c, replacing touchActive == onOff with touchActive does not change the grouping, because == binds tighter than &&. A test should pin down that tap handling, the scaling lerp, and the behaviour when a swipe is in progress all work as before.